Decimal mapping misreads French-formatted numbers. Values such as "1234,56" or "12,5" are parsed the British way, so the comma is dropped and the value comes out a hundred or ten times too large. A decimal comma should give a fractional value, and real British thousands grouping such as "1,234" and "1,234.56" should keep working.

At present DecimalFormatElem.TryConvertToDecimal tries the British culture first with NumberStyles.Number and falls back to French only if that fails. The English parser treats any comma as a group separator wherever it sits, so "1,5" becomes 15 and "1234,56" becomes 123456, and the French fallback is never reached. The existing comment even states the "1,5" to 15 outcome. The fix is to let the British attempt go ahead only when every comma is followed by exactly three digits and then a non-digit or the end of the string. A negative lookahead regex does this. Any other comma sends the string on to the French path. Changing the order and trying French first would break "1,234", which must still become 1234.

A string valid in both formats, such as "1,234", is still read the British way, and the comment needs rewording to say so. The test should cover "1234,56", "12,5", "1,234.56", "1,234" and "1 234,56". The last one is a space-grouped French value. It fails the English parse anyway, so I will probably rely on the French culture accepting a plain space as the group separator. That needs checking, because some runtimes use a narrow no-break space instead.